The test host's loop keeps stepping frames after the game has called Quit, which a real host never does, so tests can run on past an exit and hide what the player would actually see. The loop should stop once the game quits. Every test should start with no leftover quit from an earlier one. The out-of-time test should check the visible fail outcome.

Today Scenes.Until steps until done() holds or 10000 frames pass. Application.hasQuit plays no part in it. I want it to behave like the real host and also stop when hasQuit is set. That flag is static, though. Once a test quits, such as the exit menu test that calls yespressed, every later Until would stop at once. The exit test resets hasQuit itself, but only just before it quits, which does nothing for the tests after it. The right place for the reset is the shared fresh-run setup in Open, next to the PlayerPrefs clear and RateUs.rate. Then each test starts clean, and the exit test's own reset becomes redundant, so I drop it. Resetting in Until instead would be wrong, because one test may call Until more than once.

While I'm in the timer test, asserting the static Popwindows.gameEnd checks internal state rather than what the player gets. After the timer reads "0", I step about another second and assert that pop.fail is active. That pins down that running out of time shows the fail panel. I should confirm that the panel does appear within that extra step.